The popup component's names are misleading. The timer field called `_startTime` is not a start time. It counts up the seconds since the popup was shown. The coroutine `FadeTo2` gives no hint that it fades the popup out and then hides it. I want names that say what each thing does, so the timing and fade logic is easier to follow and maintain. Behaviour must not change.

`ShowPopup` sets `_startTime` to 0. `Update` adds `Time.deltaTime` to it every frame and calls `FadeOut` once it reaches `_showPopup`. So the field holds elapsed time, not a timestamp, and a reader could easily take it for a point in time to compare against `Time.time`. I'll rename it `_elapsedTime`. `FadeOut` starts `FadeTo2`, which lerps the Image alpha toward the target and then, from its name and the comment in `Update` about running until the object is deactivated, probably deactivates the object at the end. I'll rename it `FadeToAndHide` so it is clearly distinct from the plain fade coroutine the class probably uses for fading in. I'll confirm that the body really ends by hiding the object before I commit to that name.

This is a rename only. The comparison stays `>=`, and the behaviour of starting a coroutine every frame once the threshold is passed stays as it is. Both identifiers are private, so the only references to update are in this class. `_startTime` has no `[SerializeField]`, so no serialized data is lost. I still need to check that nothing uses reflection or string-based `StartCoroutine` with the old coroutine name. No new test is needed beyond making sure the popup still shows, waits, fades out and hides as before.